The passport-form report fails when the person's identity document record has empty fields, such as a missing series, issuing authority, department code or issue date. Instead of printing the form with blanks, it errors out. The report should tolerate missing document data and still produce the form.

When rdr.Read() succeeds, the code copies six columns into the DataRow using typed accessors: GetString for the document type, series, number, issuer and department code, and GetDateTime for the issue date. Typed getters throw on a database NULL, so any document row with an unfilled column stops the whole report. Wrapping each getter in an IsDBNull check would work, but it would mean six conditionals.

The DataRow columns can probably take DBNull.Value directly. If so, the simpler fix is to assign rdr[i] and let the object value, whether real or DBNull, flow into dr. This keeps nulls as nulls rather than forcing empty strings or a fake date, and the report layout can decide how to render them. I should confirm that the odocdate column's type is compatible with the boxed value the reader returns, and that nothing downstream casts these fields without a null check. A test should feed a document row with NULL series and date and check that the row is filled with DBNull instead of throwing.